The results of the core-message rewrite and translation lookups expose lowercase members (`text`, `level`). The rest of the code base, such as the log entry record, uses PascalCase. These results should use `Text` and `Level` too, so naming is consistent, and logging must behave exactly as before.

When a core line arrives, LogService first checks for a known rewrite and reads its lowercase `text` and `level` members. A null `text` drops the line. Otherwise it adds a Core-sourced `LogEntry` with the rewritten level and text. If there is no rewrite, `CoreMessages.Translate(message, level)` may return a translation. That entry carries the translated level and puts the translated text first, then a newline, then the original core message indented under "↳". Only the member names break the convention: `LogEntry` uses `Level` and `Message`.

The lookups will now produce members named `Level` and `Text`, probably as renamed tuple elements or a small record. This method only needs its member accesses updated, and its behaviour stays the same. The renamed declarations live in `CoreMessages` and the rewrite table, and every other consumer of those results still needs checking so nothing is left using the old names. A test should confirm three things: a null `Text` still drops the line, a rewrite keeps its level, and a translation still produces the "translation, newline, indented ↳ original" layout at the translated level.